The event sink methods in the JPGVIEWLib wrapper take parameters named a, b, c and d. Anyone wiring up or debugging the control's events cannot tell what each argument means without checking the control's type library. The mouse events are an example: it is not clear which short is the button and which is the shift state, or which int is x and which is y. The parameters should carry meaningful names that match the control's event signatures. Behaviour must not change.

Each of these sink methods checks its delegate field for null and, if it is set, forwards the arguments unchanged and in the same order. AddDurationOK, CreateAVIFileStatus, CreateAVIStatus, MouseUp, MouseDown and MouseMove all follow this pattern. The only problem is the parameter names. Letters like a and b hide the meaning, and the doc comments admit this by saying the meaning "is defined only by the control." I want to rename them to what the control's events probably declare: bOK and szFName for AddDurationOK, bAviOK and szFileName for CreateAVIFileStatus, bOK for CreateAVIStatus, and Button, Shift, x, y for the three mouse events. These follow the usual ActiveX mouse event convention. I should still check the names against the control's interface definition before settling on them.

I'm keeping this to a rename only. The comment on AddDurationOK points out that the field is read twice, which would be a race if a handler is cleared on another thread. Copying the field into a local first would fix that, but it is a separate change in behaviour and I don't want to mix it into a naming cleanup. Changing the parameter types is out for the same reason. The doc comments that say the meaning is only known to the control are a little out of date after the rename, and I may tighten them. The comment saying no coordinate conversion happens stays accurate.

Parameter names are not part of the binary signature. COM dispatch and the delegates do not depend on them either, so callers keep working. The one exception would be any C# code that calls these methods with named arguments. I'll search the solution for that. A test only needs to confirm that each method still passes its arguments, in order, to the registered delegate, and does nothing when no delegate is set.